When an object's resource or similar child element is selected in the object editor, its property grid shows internal plumbing: the parent link, the raw owning object, the list of resource overrides and a "has overrides" flag. These are meaningless or confusing to someone editing the object, and they clutter the grid. Only the properties a user is actually meant to edit should appear.

The classes in Home.Object that hang off an IObjectDef owner all expose Parent and ParentObject, which return the owner, to satisfy IParentable. The resource class also exposes Overrides, a read-only view of its override list, and HasOverrides. These are public properties with no attributes, so a PropertyGrid lists them all. Parent and ParentObject let the user expand back up into the owner, which can recurse. Overrides and HasOverrides are bookkeeping, because overrides are managed through AddResourceOverride and not edited inline.

I could make these members internal or explicit interface implementations. That would probably break callers that use them through the concrete type, and I would need to check that first. Marking each one with System.ComponentModel.Browsable(false) hides it from the grid and leaves the API as it is, so no callers change. I apply this to every class in the file that has the Parent and ParentObject pair, not only the resource class. The editor's new right-click context menu is separate and needs nothing from this. A test should check that TypeDescriptor.GetProperties with a BrowsableAttribute filter leaves out these members and still returns the editable ones.